The SwitchScriptMain schema field names have been renamed; for example ScriptName is now Script_Name. The switch refresh code still uses the old name, so it no longer compiles. It needs to read the script name under the current field name so refreshing a switch request still reports which script it uses.

When refreshing derived data for a switch request, the code takes the first request row and reads its ScriptGUID. It then calls ExecuteScalarByRecord against "SwitchScriptMain" to fetch the script's name, keyed on the "GUID" column, and writes the result into the SwitchScript output field. The field it asks for is still Schema.SwitchScriptMain.Fields.ScriptName. The enum now calls it Script_Name, in line with other renames across the project such as ScriptGUID to GUID and InitialValue to Initial_Value. Because the old member probably no longer exists, this fails to build.

The fix is to point the call at Fields.Script_Name.ToString. The literal "GUID" key column already matches the new GUID field, so it stays as it is. I keep ExecuteScalarByRecord rather than rebuilding the query with DAOCommandBuilder as other code does, since only the field name changed. The .ToString on the result would still throw if no script record is found; that behaviour is not changing here. A test should confirm that refreshing a request whose script exists returns that script's name in SwitchScript.